Two names in the navigation and configuration-wizard code are misspelled. The method on NavigationRegistry that adds a path is spelled "RegistereNavigation". The wizard page view model for defining legal-state colours is called "NewConfigLegelStateDefinitionPageViewModel", although the domain term is "legal state". These typos turn up in every registration call in the startup wiring, in the tests and in code searches. They make the code harder to read and find, and they invite more misspellings. Both names should use the correct spelling. Registration order, wizard flow and page behaviour must stay exactly as they are today.

In the startup code, the service collection registers every wizard page view model as transient. It then builds several NavigationRegistry instances: import query, export query, export legend, import legend, new configuration, import by configuration, modify configuration and delete configuration. Each instance gets a chain of NavigationPath entries through RegistereNavigation. A path links a source page type to a target page type with a NavigationTrigger, which is Normal in most cases and OptionalUserRequest for the query file to variable editor step. The new configuration and modify configuration flows both pass through NewConfigLegelStateDefinitionPageViewModel, between the scale definition page and the file selection page.

The problem is only in the names. "Registere" is a plain typo for "Register". "Legel" is a typo for "Legal", and the class itself works with LegalState values in its ColorConfigurations, so the name disagrees with its own content. Nothing behaves wrongly. The cost is readability and searchability: someone searching for "LegalState" will miss the page that edits legal-state colours.

I am renaming the method to RegisterNavigation and the class to NewConfigLegalStateDefinitionPageViewModel, and moving the class's file so its name matches. The method body stays as it is, including the check that throws ArgumentException when a registry already has a path matching CompareNavigationSource. A shim was the other option. I could keep an obsolete RegistereNavigation that forwards to the new method, or a derived class under the old name. The class is internal, and as far as I can tell the method is only called from within this solution, so a forwarding alias would just keep the typo alive. A clean rename is the better choice. Since the page class is resolved by type through dependency injection and the navigation paths use typeof, the compiler will catch every reference I miss. That makes a straight rename low risk.

The edge cases are the places the compiler does not check. A XAML DataTemplate or a view locator might map view models to views by type name or by naming convention, and a view file might still be named after the "Legel" spelling. If a convention-based locator builds the view name from the view model name, renaming only the view model would break view resolution at runtime. That needs a look before I finish. Resource keys or translation entries built from the class name would need the same check. In the startup file, every RegistereNavigation call across all eight registries must change. Both the AddTransient registration and the four navigation paths that mention the state page, two in the configuration registry and two in the modify registry, must use the new type. Otherwise the build fails, or a wizard ends up with a missing link.

Outside this file, the NavigationRegistry method declaration and the page class with its constructor both change. In the LegendManager tests, the Host.NextAsync<...> calls that step onto the state page must switch to the new type name. Any other tests or helpers that call RegistereNavigation directly probably need the same update.

The existing wizard tests are the right check. The configuration wizard tests walk name, then scale, then state, then file selection, then the entry editor. They confirm the state page still resolves with a LegalState.P colour configuration and that navigation continues to file selection. They should pass without changes beyond the renamed type argument. I also want a test, or an existing one, to confirm that registering a path that matches an existing one through RegisterNavigation still throws ArgumentException, so the rename keeps that behaviour.